The history classes (establishment, employee, post, CICE and similar) declare their base as the bare name `HistoriqueObject`. This is fragile and can resolve to the wrong type or become ambiguous when another type with that name is in scope. Each one, and its nested factory context, should unambiguously build on the history base class in `AlteTra.Velnefen.Outils`.

Today `EtablissementAdresseHistoriqueObject` inherits from `HistoriqueObject`, and its nested `FactoryContext` inherits from `HistoriqueObject.Factory.FactoryContext`. Both rely on whatever the `using` directives bring into scope. The intended base is probably `AlteTra.Velnefen.Outils.HistoriqueObject`. If another `HistoriqueObject` becomes reachable, for example through `Valdera.Kernel.Meta` or a new import, the name becomes ambiguous or binds to the wrong type. The same pattern repeats across the Dossier, Salaries and DeclarationCICE history classes, so they all need the same treatment.

I'll write the fully qualified name in both places: the class base and the nested context base. A `using` alias per file would also work, and so would renaming the competing type. The explicit name is the most local fix, though, and it doesn't depend on the import list. The other partial parts of these classes probably mention `HistoriqueObject` too, and those still need a look. A clean build should confirm that each history object and its `FactoryContext` derive from the Outils types. A reflection check on `BaseType` would pin that down.